The app does not bring its window back the way it was closed. A saved position is ignored at the next start. On a new profile, the sale panel opens at the wrong width instead of its designed size. Position, size and splitters should all come back as they were at exit.

In setup_window I assign `this.Top` and `this.Left` from `options.general.window_top` and `window_left` when they are positive. But the form's StartPosition is not Manual, so when the form is shown it probably places itself again and the saved values are lost. The fix is to switch StartPosition to Manual in each of those branches, only when there is a saved value. That way a fresh profile still gets its default placement. Exit also has to record the window state, bounds, main splitter, sale panel width and stock alert splitter, so setup_window has something to restore.

After the block that applies the saved sale splitter, I set `sales_page.sale_panel.width` unconditionally. On a new profile that copies an unset saved value over the panel's designed width. Moving the assignment inside that block keeps the designer's width when nothing was saved. A test should check three things. A new profile's panel comes up at its designed width, even when setup_window runs again once the panel is open. Bounds, splitters and Normal state survive an exit and restart. A panel closed with its button reopens at its own width.